The client proxy methods for the EasyIPLibrary service, such as GetDiscoveryBots, GetUserQueuedDiscoveries and the discovery-data and subnet calls, build and dispatch a local request message. They then read the "Result" value back from a separate shared message field instead of from that request. The returned value may therefore not be the reply to the call just made, or may be missing, especially when calls overlap or the shared message is not the one dispatched. Each proxy call should return the result carried by its own request/response message, so return values are reliable across every generated proxy.

In each proxy method here, the code builds a local `request`. It calls InitializeRequestMessage with the channel, "EasyIPLibrary", the active interface name and the method name, writes the parameters, calls FinalizeMessage and hands it to `__ClientChannel.Dispatch`. The next line then reads "Result" from `__Message`, a different object from the one that was dispatched. Afterwards it calls `request.Clear()` and returns. Reading and clearing are done on different objects, which shows the inconsistency plainly.

The cause is that the read targets the wrong message. Dispatch on the request is what fills that request with the server's reply, so the reply's "Result" belongs in `request`. Whatever `__Message` holds is either stale or shared with other calls. Where `__Message` is set up and how it relates to `request` still needs a look, but nothing in these methods ties the two together after dispatch. Under concurrent use of one proxy instance, a shared field is an obvious source of crossed results.

The fix is to read the result from the same local message that was dispatched and is later cleared. That covers `Read` with a type and `StreamingFormat.Native` for the array and structured types, as well as `ReadBoolean`, `ReadInt64` and `ReadWideString` for the scalar results. I keep the rest of each method as it is: the cast, the "Result" name, the streaming format, and the order of read before Clear. An alternative would be copying the request into `__Message` or dispatching `__Message` itself. That keeps the shared state that causes the problem, so I avoid it. The read-then-Clear order matters because the value is captured in a local before the message is emptied.

Edge cases: methods that return nothing are unaffected because they never read a result. Methods with no parameters, such as GetDiscoveryBots and GetUserQueuedDiscoveries, follow the same pattern and need the same fix. I also need to keep the exact format argument each method already uses, because Native, Binary, XML and Default differ across proxies. I should not normalise them.

The same pattern appears in the sibling proxy classes. In one the local is `__request` and the read goes through `this.__Message`. In another the local is `localMessage`, and the methods there mostly return TEditResult, with one returning Int64. Another has export-style string returns and a `TMissingSubnet[]` read. All of them need the identical correction, naming whichever local they dispatch. I should search the whole project for any remaining `__Message.Read` after a Dispatch of a different variable, since further generated files probably share the defect. Whether `__Message` is still used anywhere else, for example in constructors, still needs checking before I decide if it can stay.

A test should use a fake client channel whose Dispatch writes a known "Result" into the message it receives. It should then assert that each proxy method returns exactly that value for a boolean, an Int64, a wide string and an array type. A second test should make two calls in sequence, or interleaved on separate threads against one proxy, with different canned results. It should check that each call gets its own reply, which pins down that nothing is read from a shared message.